The capture settings code is cluttered with casts that do nothing. Enum and int arguments are cast to object before being handed to CASelectionItem and SetSelectedIdentifier. Lambdas assigned to DidChangeBlock and DidSelectItemBlock are wrapped in explicit Action<CASelectionItem> casts. Ints passed to double parameters are cast to double, null arguments are cast to Action<string>, and a dictionary is cast to its own interface type. The noise makes these selectors hard to read and review. The code should read as ordinary idiomatic C#, and behaviour should stay exactly the same: the same identifiers, labels and selection matching.

In the capture mode selector, each CASelectionItem is built with a CACaptureMode value cast to object. SetSelectedIdentifier gets the same kind of cast on mCaptureMode. DidChangeBlock is assigned a lambda wrapped in (Action<CASelectionItem>)(…). Inside that lambda, the Dictionary<CACaptureMode, string> is cast to IReadOnlyDictionary before it is stored in a variable of that same type. Every one of these conversions is implicit in C#. Boxing happens anyway, a lambda converts to the delegate type of the property it is assigned to, and Dictionary implements IReadOnlyDictionary. So the casts add nothing except noise.

I am removing them rather than adding a typed overload or a generic CASelectionItem<T>, even though the identifiers being object suggests one. That would change semantics and touch every caller. The aim here is purely cosmetic. The main edge case is boxing identity. The identifier is still boxed as the enum type CACaptureMode, not as int, so the unboxing cast (CACaptureMode)name.Identifier keeps working. Selection matching, which probably uses Equals on the boxed values, sees the same types as before. I leave the comment about KeyNotFoundException alone. The dictionary still rebuilds on each change, and this cleanup does not touch that behaviour.

The same pattern runs through the sibling capture classes. The multiple-images selector uses boxed int identifiers and calls UpdateSliderSpeed((double)…). The timer selector uses millisecond identifiers and calls GetFormatedMinuteSecondDuration((double)index). Other selectors use (object)i or (object)key, and the remote camera commands pass (Action<string>)null to the base constructor. In each case the implicit int-to-double conversion, or boxing, gives the same value. The int stays an int when boxed, so (int)item.Identifier still unboxes. The null cast is only needed if the base constructor is overloaded and the call would become ambiguous. I need to check that CARemoteCameraCommand has no such overload before I drop it.

There is no new logic to test. A build must succeed with no ambiguity errors. A quick check should confirm that each selector still preselects its current value: the capture mode, a count in 1..99, and a timer value in milliseconds. Picking a mode should still set the expected localized label.